When a Reader closes without logging out, for example after a crash, a lost network connection or a killed process, its seat on the order stays taken for good. Once an order reaches its maximum number of users, nobody else can log in until the host restarts. A seat should be held only while its Reader keeps pinging, and should be freed soon after the pings stop. The Reader pings every 10 seconds, so a generous grace period is fine. Separately, the periodic refresh of data cores must not disturb an order whose price update is running.

Right now a Seat records only the order, the seat ID, who logged in, from which machine, and when (LoginDate). Nothing records activity. PingUser looks the seat up, raises OnUserPinged and reports whether the seat exists, but it changes nothing on the seat. Once created, a seat stays in _seats until something explicitly removes it, which is probably only logout. A Reader that dies keeps counting in UserCount, and LoginUser keeps refusing new users once MaxUsers is reached.

I'll give Seat a LastPing time. Login sets it, alongside LoginDate, so a fresh seat can't expire at once, and each successful ping updates it. Stale seats are then cleared lazily. FreeUnpingedSeats removes every seat whose last ping is more than SeatTimeout old, and it runs under _lock at the start of every read of _seats: the user list, UserCount and FindSeat. I prefer this to a timer thread. There is no extra lifetime to manage, and every answer is computed after the sweep, so no caller can see a stale seat. SeatTimeout is a public static with a default of 60 seconds, six ping intervals, so a few missed pings don't cost anyone a seat. Tests can also shorten it instead of sleeping for a minute. The comparison is strictly greater than the timeout.

PingUser goes through FindSeat, which sweeps first. A Reader that was silent too long therefore gets false and loses its seat instead of quietly getting it back. I think that is the right signal, because another user may already have taken the slot. LastPing is set outside the lock, but it only touches a seat that FindSeat has just returned.

The refresh loop in this class also needs fixing. It builds a new DataCore from each folder and swaps it in. During a price update, the update writes through the existing object, and swapping it would lose those writes. The loop should skip orders for which DocumentServices.IsPriceUpdateRunning is true. DocumentServices has to answer that from its record of running updates, which also keeps RunPriceUpdate from starting a second run for the same order.

A test should shorten SeatTimeout and log in two users on one order. It should ping only one of them partway through, then wait until the other is past the timeout. It should then check that UserCount is 1, that the silent user's ping returns false and that the pinged user's ping still returns true. Finally it should restore the old timeout.